Our site tests cover only logging in. Joining and leaving a faction, starting the game, maintenance mode, logging out and the greeting on the content pages have no coverage, so a break in any of them goes unnoticed. Login also records only the user name in the session and not the account's index, which the pages reached after login probably need. I want login to keep that account index for the session. I also want tests that show a fresh player can join and leave either faction, gets the right game link, is held back during maintenance unless named, and is really logged out.

The login page's Page_Load clears Session["userID"], runs a count query, and reads rdr["count"] into cnt in a single-statement while loop. If the login is accepted, it stores userID.Text in Session["userID"] and redirects to index.aspx. Nothing else about the account reaches the session, so any page that needs the account's index, probably the faction page, has nothing to work with. I plan to read rdr["accountIDX"] into a new field, idx, in the same loop, and to store idx.ToString() in Session["IDX"] next to the user name. I still need to check that the login query returns an accountIDX column. I will not look the index up again by user name on each page, because login already has the row in hand.

One edge case: idx stays null when the reader returns no rows. It is only read in the else branch, which presumably runs only when cnt shows a match. That is worth confirming against the condition before the else.

For the tests, each one gets a fresh player from Browser.Player(). The faction test joins and leaves "order" and then "legion". After each step it asserts that the button value switches between "Leave Faction" and "Join Faction", so a join that does not stick, or a leave that does not clear, fails. The game-start test builds the expected "solvedex://" link with ioEncrypt.Encrypt.Encode15 for the fixed pair and for the user, plus ",1", and compares it exactly against the redirect Location. GameStart is probably a shared set of form fields defined elsewhere in the class. The logout test posts the logout event target, then expects no "Hello" on index.aspx and a redirect to login.aspx from ExecGame.aspx. The content-page test checks "Hola" on Formulario_web11 and Formulario_web16 and "Hello" on Formulario_web12.

The maintenance test rewrites Global_Config.ini under Site.Root and puts the named user in User3, not User1, so that reading only the first slot would fail. The other player must be sent back to index.aspx, and the named one must get a solvedex:// link. The original file is restored in a finally block. Tests in this class should run one after another, but other test classes reading the same ini in parallel still need a look.